The game cannot tell where the player physically is. Some live or multiplayer events should only be available to players within a certain distance of a real-world spot, so the game FSM needs a way to read the device's current latitude and longitude. It also needs to decide whether that position falls within a given radius, in metres, of an event's centre point.

Today GameFSM has no location handling. Alongside this, GameData is gaining multiplayer and live event records plus last-fight tracking, and location gating probably feeds into those events. I want two pieces. The first is a coroutine that reads a one-off position from Unity's Input.location. It reports through a callback, because the location service starts asynchronously. If the user has disabled location, it reports false with Vector2.zero immediately. Otherwise it starts the service and yields while the status is Initializing. It reads lastData only when the status reaches Running, and then stops the service so it doesn't keep draining the battery. Failed and Stopped statuses both fall through to false. An initialisation timeout would be a sensible addition, but I'm leaving it out for now.

The second piece is a pure radius check. Comparing raw degree differences, as Vector2.Distance would, is wrong, because a degree of longitude shrinks toward the poles. So I use the haversine formula in double precision with a mean Earth radius of 6371000 m. I clamp the asin argument to 1 so rounding can't produce NaN. The vector convention is x = latitude, y = longitude, in degrees. Tests should cover identical points at radius 0, which must return true because the comparison is <=. They should also cover a point about 1 km away checked against radii just below and above it, and points on either side of the antimeridian to confirm the longitude difference behaves. Callers that start the coroutine still need wiring.